The game has no fence or wall torch blocks. Players want to buy and place fences that join the next fence post with a plank, and wall torches that hang on the blocks around them. A torch should not block movement. Fences and torches should not join or hang on each other as if they were solid blocks.

In the BlockTypes registry, every block is declared with Add(name, Kind), and the static constructor then sets per-type flags: solid, shape, connectToFence, connectToTorch and material. The constructor already turns these off for blocks with models of their own. Teleporter and Pipe are made non-solid. Sign, ladders, rails and trap doors get a FlatSlab shape, and sign, ladders and rails no fence or torch connection. Fence and Wall Torch need entries after Pipe, of Kind.Wood, whose names match the prefabs named "Fence" and "Wall Torch". ChunkLoader probably finds a block's model by its type name.

A wall torch should not be solid, or it would block the player. It also should not count as something a fence joins or a torch hangs on, so I turn off both connect flags. The fence stays solid and keeps its connection flags, because it is what the planks join. I give both a material of 1, as the other Wood-kind blocks probably do, though I should check what that index means. The prefabs, the Fence and WallTorch components, and the shop entries sit elsewhere. A test should pin down that two adjacent fences share exactly one plank, and that a torch turns on a side connector when a stone is placed beside it.